When the smithy's new-blueprint panel lists a newly unlocked blueprint, the label opens the bracket before the equipment type (【) but never closes it. The result reads like "【武器恶魔剑图纸". It should read "【武器】恶魔剑图纸", with the name still highlighted, so players see a properly formatted notice.

In SmithyNewPanel, each newly locked equip is saved with SaveNewLockedEquip. The matching child of m_selfGrid then gets a Text built by string.Format. The format opens with 【, puts the equip type text from EquipManager.GetEquipTypeTxt in slot 0, and follows it directly with the name colored #ffc600 in slot 1, then 图纸. The closing 】 is missing, so the type runs into the name. The fix is just to put 】 between {0} and {1} in the format string. I'll change nothing else, neither the color wrapping nor the type lookup nor how the child is activated. No edge cases arise, because every entry passes through this one format.

A test should open SmithyUI after unlocking a blueprint and read the first listed entry's Text, which is child index 1 of the scroll content. It should assert the exact string "【武器】<color=#ffc600>恶魔剑</color>图纸". That pins both the bracket pair and the colored name.